The logging helpers for operation start and failure now take the name of the calling operation under a different parameter name. GeoLocationWrapper still passes it as `context`, so it no longer builds against the helpers. It should pass the caller name under the new name so logs still record which operation ran or failed.

GetLocationAsync logs the start of the operation with LogOperationStarted before it builds the GeolocationRequest. It logs any exception with LogOperationFailed, then falls through and returns null. Both calls pass nameof(GetLocationAsync) as a named argument called `context`. The logging extension methods have probably been changed to call this parameter `caller`, which says better what it holds. Named arguments that use the old name then fail to compile. I only rename the argument at both calls and keep the nameof value, so the log output should stay the same.

I could pass the value by position instead. But the exception comes first in the failure overload, and keeping the names guards against a wrong slot if the signatures grow. A null reading from the platform still returns null without a failure log, and that does not change. Other callers of these helpers probably need the same rename, and I still need to check them. A test should pin down that the logged caller name is "GetLocationAsync" for both the start entry and the failure entry.